The ToolBox function-help code still refers to the old `Mitanor.MelnoRen.SysarelObjects` namespace and its `Sysarel`-prefixed types, such as the custom type enum and the resource manager. Those types now live under the `PaseoObjects` namespace with `Paseo` names. The ToolBox needs to build against the renamed objects, with the same behavior for function groups, signatures and help-text lookup.

Right now `FunctionContext` imports `SysarelObjects`. It creates a `SysarelRessourcesManager` in its constructor to fetch help text under the key "Formula.Help.{name}". Its `AddSignature` takes a `SysarelCustomType` return type. Once the shared object library exposes `PaseoCustomType` and `PaseoRessourcesManager` under `PaseoObjects`, none of this compiles. The fix is a straight rename: swap the using directive, the field type, the constructor call and the parameter type. The default `FunctionGroup.System`, the resource key format and the signature handling stay exactly as they are.

Other files need the same rename. `Signature` stores and exposes the return type. The function registry calls `AddSignature` and builds signatures with `Numeric` and `Date`. The report class holds its own resource manager. In that report class, `File.Exists` and `File.Delete` get fully qualified as `System.IO.File`, probably because the new namespace introduces a clashing `File`. `SysarelValue` in the parser switches over the enum members and needs `ImportFromPaseoDateFormat`. A build plus a check that help text still resolves for a function such as "Round" pins this down.